In this dialog's code, the local Hashtables that hold parsed server replies and request parameters have generic numbered names like hashtable1 and hashtable2. One method builds the request parameters for the captcha calls. Another reads the times/limit/leftnum paging data. In both, the reader has to trace each variable back to its assignment to tell a request from a reply. The ask is to give these locals names that say what they hold, with no change in behaviour. Other dialogs that use the same pattern are being tidied the same way, so the code reads consistently.

Two places in this file need attention. The first method reads hashtable["data"] as a string and parses it with WebClass.jsonToHash into hashtable1. It then pulls times, limit and leftnum out of it as integers to drive a loop. The second method is the captcha fetch. It builds hashtable1 with a hex-encoded username, posts it to get_code_sid, and parses the response into hashtable2. It checks ret against "1", then parses hashtable2["data"] again to extract sid. Then it reuses hashtable1 for a second request to get_code_pic, this time with username and sid. The numbered names give no hint that one holds outgoing parameters and the other an incoming reply. The reuse of hashtable1 across two requests makes that worse.

I'll rename by role. In the paging method the parsed payload becomes data, since it is the decoded contents of the reply's data field. In the captcha method the outgoing table becomes requestParams and the parsed response becomes reply. These names match the ones going into the other dialogs, where a parsed server response is called reply. Keeping the vocabulary shared matters more than picking the ideal word per site. I considered also renaming output1, url1, ip1 and result1. I'm leaving them alone to keep the change narrow and easy to review.

The main risk is a missed or mistyped occurrence. C# will flag an undeclared name or a clash with another local, but not a local that hides a field. I need to confirm that data, reply and requestParams are not already locals or fields in scope in those methods. The outer variable in the paging method is hashtable, which doesn't clash. requestParams is reassigned to a new Hashtable before the second call, exactly as hashtable1 was, so the second request still doesn't carry stale keys beyond what is set. The ret check, the double JSON parse and the Convert.ToInt32 calls keep their current behaviour, including throwing if a key is missing.

A test needs nothing new. It should show that the captcha image is still fetched after a successful sid response, with username and sid both sent on the second call. The paging loop should still iterate times batches of limit with leftnum rows at the end. A clean build plus the existing behaviour is the real check.